Several properties on our shared entity classes are typed differently from what they carry. The error data on the document entity is a plain string, so the error dialog cannot tell our own user errors, and their "what you can do" advice, from anything else. The autocomplete property holds one entry although a search returns several. A line's bin id is a string although bins are numeric ids, and a serial number's bin id cannot be empty even though a serial may have no bin. Each property should be typed to match what it really holds.

Today the document entity keeps ExceptionData as a string, AutoCompleteEntity as a single AutoCompleteEntity, and on the line-level entities BinId as a string and SerailNumberBinId as a plain long. Every property goes through the same backing-field-plus-Set(ref …) pattern, so change notification for bindings does not depend on the type. Only the declared types are wrong for what flows through them.

The causes differ per property. A string exception has already been flattened, so the code that builds the error dialog's message and resolve text has nothing typed to inspect. I want it to hold the Exception itself. An error helper that accepts an Exception, unwraps a task's single inner error and reads the resolve text from our own user exception can then be handed the property directly. Autocomplete results are a set of suggestions, so a List<AutoCompleteEntity> fits better than one item. Bin ids are numeric keys, so BinId becomes long. A serial number's bin can be missing in the data, and a non-nullable long either fails to map a NULL or silently turns it into 0, which is indistinguishable from a real value. SerailNumberBinId therefore becomes long?. I am keeping the existing spelling "Serail" because callers bind to that name. Renaming it would be a separate, wider change.

These are breaking type changes, so callers have to follow. Probably some code assigns ex.ToString() or ex.Message to ExceptionData, and those call sites must now pass the exception. Anything that reads AutoCompleteEntity as a single object, including XAML bindings, has to treat it as a collection. String comparisons, string.IsNullOrEmpty checks or concatenation on BinId need to become numeric. BinId also now defaults to 0 rather than null, so "no bin" checks need a look. Code that reads SerailNumberBinId has to deal with null, for example through .HasValue or ?? where a number is required. Query column aliases that feed these properties should be checked for compatible SQL types.

Tests should confirm that a NULL serial-number bin maps to null and not 0. They should check that a numeric bin column maps into BinId, and that an autocomplete query fills the list with every returned row. They should also confirm that an exception stored in ExceptionData yields the right message and resolve text for the error dialog, including when it is wrapped in an AggregateException.